Access records whose TypeIds is an empty array are handled wrongly by the redundancy/coverage check. An empty list should mean "applies to all types", the same as a missing list. Today it yields no candidates at all and is treated as a type-limited record, so coverage decisions come out wrong. Empty and null should behave the same.

Right now the candidate loop iterates over record.Access.TypeIds cast to int?, and falls back to a single null (all types) only when TypeIds is null. An empty array therefore produces zero candidates, so the record contributes nothing and can look trivially covered. In the comparison, "limited to some types" is detected with TypeIds != null, so a record with an empty array counts as limited. It then fails to cover all-types candidates, and it fails to cover any specific type because Contains on an empty array is false. The root cause is that null and empty are not treated as the same.

I'm keeping the fix local. In the loop I turn an empty TypeIds into null before the fallback. In both checks I replace the null test with TypeIds?.Length > 0, which is false for both null and empty. Normalizing the data where records are built would also work, but those construction sites probably need a look, and this way the check stays correct whatever the input. Tests should pin down that an empty-array record behaves exactly like a null one, both as a candidate and as the covering record.